The MDX parser does not build. Several places in the document rule set declare variables, parameters and return types against a type name under Expressions (written as "a") that does not match the project's base expression class. The unclosed-bracket loop also names its stack entry type in a way that may not resolve. Elsewhere, the same base type goes by two different names. I want one consistent name for the base expression type so the library compiles again. CP MDX documents should then load, expose their parameters, compile with parameter values substituted, and report parser errors as before.

The document rule set refers to the base expression type as `Expressions.a` in several places. That covers the last-argument lookup for double-keyword declarations, the alias scan, the `GetUserFriendlyTypeName` overload, and `CreateExpression`, both its return type and its locals. The name is unclear and does not line up with the rest of the code. `ExpressionWithArguments` uses `ExpressionBase` for the same role, and `MdxElementsCollection` stores and enumerates `MdxElement`. That gives three names for one concept, and the rule set cannot compile against a type that nothing defines under that name.

I am settling on a single name, `Expression`, in the `Expressions` namespace. The base class already owns a property called `Expression` for its text, and the children and collections all deal in "expressions", so the name reads naturally. I could have added an alias or a thin subclass for each spelling instead. That would keep three names alive for one type, and casts in `Copy` and the rule matching would have to keep crossing between them. A straight rename is cleaner. It means renaming the base class itself and updating `Copy` and its `CType`. `ExpressionWithArguments` needs its argument loops, `OnArgument`, `OnRuleOk`, `IsMemberFunction`, `NextOfChild` and `GetArguments` updated. `MdxElementsCollection` needs its dictionary, `Add`, `Item` and its `IEnumerable(Of ...)` implementation updated. Any other file that still mentions the old names needs a look too.

In the unclosed-bracket reporting, the loop types its items as `DocumentRuleSet.StackEntry`. `DocumentRuleSet` is also a property name used right there on `crExpressionWithArguments`, which probably makes the qualified name ambiguous. I will refer to `StackEntry` directly. I still need to check that it resolves to the same type the `Stack` property yields.

The behaviour must not shift. `CreateExpression` still matches arguments to rule entries by comparing `GetType.Name` strings, and it returns Nothing when none match. The validation loop in `ExpressionWithArguments` compares type names the same way. A rename of the base class does not touch the concrete subclass names these checks depend on, so matching should be unaffected. `Copy` still needs every subclass that relies on the base version to have a public single-String constructor, and the rename does not change that.

Since the parser had not been building, I want tests that exercise it end to end through `CPMDX.Load`. One document with two parameters, one defaulting to the other, should parse with no errors. Parameter lookup should be case-insensitive, and the name, type and value should be read correctly. The select axes, the from context and the where slicer should come out as expected. Changing a parameter value should change only the compiled document, not the source. An unclosed `{` should produce exactly one `ErrorUnclosedSequence` with the message "Unclosed bracket {". Two parameters that default to each other should each report an `ErrorInfiniteLoop`.